The employees controller produces compiler warnings and is harder to read because of leftover exception-handling scaffolding. Index wraps its work in a catch block that only rethrows, and the create error path declares an exception variable and a message string that are never used. Clean these up without changing behaviour.

In Index, the call to GetEmployeesAsync, the ordering by Surname then Name, and the View return sit inside a try whose catch only does a bare throw. That adds nothing: the exception propagates the same way without it, and the unused ex triggers a warning. I'll drop the wrapper and keep the three statements as they are. In the create action, the catch binds ex only to copy ex.Message into a local Message that is never read. I'll change it to a parameterless catch. The rest of that block still reloads vehicle categories and repopulates ViewBag.vehicleCategory and ViewBag.Profile, which is what keeps the form usable.

The same kind of cleanup applies in the other controller's fetch method, where a pointless copy of the response string can go. A test should confirm that Index still returns employees sorted by surname and then name, and that a failure in GetEmployeesAsync still surfaces to the caller.